Tests that run the game in one process leak work into each other. Answers that worker threads queue for the main thread after one test's last frame get run during the next test's first frame. Their objects are gone by then, and one that throws loses the rest of that frame's queued work. Each test should begin with no answers left over from an earlier one.

Right now Program.Start empties ThreadUtil's queues before it resets the game's statics. It reaches the private fields by reflection, takes m_Lock, and clears both m_QueueWaiting and m_QueueRunning. That makes a fresh start look like a new process. But the clearing is inline in Start, and the tests don't always go through Start. ConnecterTests builds a Connecter against a test server. RulesTest loads its own "(rules)" scene, then runs about 25 frames so the last scene's objects get their last frame and in-flight answers arrive. In both places, answers from the previous test can still be sitting in the queues. They run with the new test's first frame against objects that no longer exist, and if one throws, the rest of that frame's answers are lost.

I'll move the reflection-and-clear into a public static method on Program. Start will call it in place of the inline code, so Start behaves exactly as before. I prefer this to copying the reflection into each test base, because the knowledge of ThreadUtil's private field names should live in one place. In RulesTest the drop has to come after the settling Run, since answers still on their way only land during those frames. In ConnecterTests it goes at the end of setup. A test should queue an action on ThreadUtil, drop the answers, run a frame, and check that the action did not run.